In the menu code, the submenus and items have generic names. The nested Options submenu is `ai`, and its reset item is `Options1`. That makes it hard to tell which handler deals with which entry. Another file also reuses `Options1` for "Open Cargo Bay". I want the names to say what each submenu and item does, with no change in behaviour.

This method builds the nested options under the Options submenu. It stores that submenu in `ai`, creates a "Reset MOC Position" item named `Options1`, adds the item, and in `ai.OnItemSelect` checks `item == Options1` before resetting with literal coordinates. Neither name tells a reader what it holds. `Options1` also appears in the other menu file for "Open Cargo Bay", so searching the project for it turns up two unrelated items. I'm renaming the submenu to `Opt`, which matches the other file's name for its Options submenu. I'm renaming the item to `ResetMOCPosition`, after its label.

This is a plain rename of two locals inside one method, so I only need to update each declaration, the `AddItem` call, the event subscription and the equality check. The displayed strings, the menu nesting and the reset coordinates stay the same. A quick in-game check should still show "Reset MOC Position" under the second Options level, and selecting it should move the MOC as before.